On Mono, picking a different price or batch from the combo cells in the sell grids has no effect. The PriceName and BatchInfo columns in both the POS western and Chinese medicine lists, and in the wholesale lists, do not update the row: the price code, price and batch details stay as they were. The drop-downs also list items by their raw text instead of their names, and the cell does not show the chosen item's name. Choosing a price or batch should update the row on Mono just as it does on Windows, with readable names in the lists and cells.

When PriceName or BatchInfo changes, the value-changed handlers read the combo cell with `cboCell.Value as MdcPrice` or `cboCell.Value as DataRow` and return if that gives null. This works where the grid stores the item's Tag in the cell. Under Mono the cell instead holds the chosen item's Name, a string, so the cast always yields null. The handler then leaves silently, and none of the dependent cells get written. The wholesale form has the same four reads, so it fails the same way.

I don't want to change what the items are or how the columns bind, because that would affect every place that fills these combos. A small public static helper, ComboValue, on the POS sell form is enough, and the wholesale form can call it too. It walks `cell.Items`, and for each `Bind` whose Name equals the cell's Value it returns that item's Tag. Otherwise it returns `cell.Value` unchanged. On Windows the value is already the Tag, no Name equals it, and behaviour stays as it is. Two companion handlers deal with display. ComboEditingControlShowing sets the editing ComboBox's DisplayMember to "Name" so the list shows names. ComboCellFormatting turns a value that is a Bind, or a Bind's Tag, into that Bind's Name, and marks the formatting as applied. Both still have to be attached to the grids' EditingControlShowing and CellFormatting events, and I need to check where these grids get their events wired.

Some edge cases. If two items share a Name, ComboValue returns the first match. The formatting loop does not break, but the first match replaces the value with a name, so the first match sets the text there. Items that are not Bind are skipped. A null cell value never equals a Name, so it falls through to null, and the handlers already return early on that. Formatting skips header rows and null values, and it compares by reference. Alongside this, the other Mono fixes go with it: rows are cleared before columns in the grid init methods, and CurrentCell is set instead of `Cells[..].Selected`.

A test should cover four things. A cell holding a Bind's Name resolves to that Bind's Tag. A cell that already holds the Tag comes back unchanged. An unmatched value passes through. And selecting a price on a row writes its PriceCode. For formatting, a Tag value should display as its Name, and non-combo cells should be left untouched.